The Excel add-in's Web API proxy client cannot talk to the service yet. Its client only stores a base path and a timeout; nothing sends a request, and nothing turns an error status into an exception. The per-controller accessors need a way to GET routes under the base path within the configured timeout. Any status of 400 or above should fail with an ApiException that carries the status and the reply body.

Right now Configuration only wraps an ApiClient, and ApiClient only holds BasePath and a settable Timeout that defaults to 100000 ms. The accessor classes build on these through a shared base that calls a GET and then checks an ExceptionFactory, so two things are needed. One is a GET call on ApiClient that returns the status, headers and body as an ApiResponse<string>. The other is a default factory on Configuration that returns an ApiException for status >= 400 and null otherwise, with the method name and content in the message. I still need to check that ApiResponse<string> has a constructor taking (int, dictionary, string) and that the ExceptionFactory delegate matches (methodName, response).

For sending, I use one static HttpClient with an infinite timeout and enforce Timeout per call through a CancellationTokenSource. This is because Timeout can differ per ApiClient instance, and a shared client's own timeout should not be changed once it has sent requests. The accessors are synchronous, so I use Send and ReadAsStream with the same token. The URL joins BasePath, with any trailing slash trimmed, to a path that starts with "/". Headers are flattened by joining multiple values with commas. Only response headers are included, not content headers. Tests should check these cases:
- a 200 reply returns the body;
- a 404 produces an ApiException with that status;
- a base path with a trailing slash gives the correct URL;
- a short Timeout cancels the call.